Several mixed-type arithmetic operators on the vector structs cast a scalar to the type it already has. The `ulong4` operators that combine with a `float` or `double` scalar write `(float)n` or `(double)n` on a value that is already `float` or `double`. The same happens with `long` scalars on types such as `int4`, `int3` and `ulong2`. These casts do nothing. They clutter the code, make real conversions harder to spot, and analyzers probably flag them. I want the redundant scalar casts gone, with results unchanged.

For `ulong4`, the `+`, `-` and `*` overloads that take a `float` scalar return a `float4`. Each one builds every component by casting the vector element to `float` and also casting `n` to `float`, even though `n` is already a `float`. The `double` overloads work the same way, returning a `double4`. Both operand orders exist, `v op n` and `n op v`. The element cast from `ulong` is a real conversion. The scalar cast is an identity conversion and changes nothing.

The likely cause is that these overloads follow one uniform pattern: cast both operands to the result type. That pattern is right when the scalar is narrower or has a different sign than the result, as with `uint` or `ulong` scalars converted to `long`. It becomes noise when the scalar type already matches the result type. The same thing happens in the neighbouring types: `int4` division and modulo by `long`, `ulong2` add, subtract and multiply with `long`, and `int3` addition with `long`.

I only drop the cast on the scalar where its declared type equals the result's component type, and I keep every element cast. I could drop the element casts too, since in `v.x + n` with a `float` `n` C# would convert `ulong` to `float` implicitly anyway. But the explicit element cast documents the lossy conversion, and it keeps these lines shaped like the other overloads. In the `ulong`-with-`long` cases the element cast is required for the arithmetic to compile at all. The `(long)n` casts on `uint` and `ulong` scalars stay as they are, because they are real conversions and the `ulong` one reinterprets large values.

The behaviour must not change. A `float` or `double` parameter is already stored at its own precision, so casting it to its own type does not force any extra rounding. The element conversion and the operation order stay the same. Operand order matters for subtraction: `n - (float)v.x` has to stay `n - …` and not be flipped. Division and modulo by zero, overflow, NaN and infinity all follow the unchanged operator semantics.

The same cleanup should cover every vector type and arity where the scalar's type matches the result component type, not only `ulong4`. The `ulong4` division and modulo overloads with `float` and `double`, if they repeat the pattern, probably need the same treatment, and that still needs a look. The other vector types also need checking for any overload I miss. If these files come from a template, the template has to be fixed as well, or the casts will come back.

A test should check, for each overload touched, that results stay identical to the old expressions. Useful inputs are `ulong` values near `ulong.MaxValue` with float and double scalars, negative scalars, zero, NaN and infinities. Both operand orders should be covered, especially for subtraction. The `long` cases on `int4`, `int3` and `ulong2` need their own checks, including division and modulo where the result is negative and the `long` scalar is large.